The profile editor window (its picture scroller and picture item prefab) is wired up twice in the test scene setup: once in the online tests for the profile menu and once in the race scenes for the tutorial. The two copies have already drifted apart; the tutorial's copy never sets a selected colour on its picture manager. I want one shared way to build this window, used by both the profile menu and the tutorial, so they get the same setup. That keeps future fixes in one place and lets each scene test what the real editor does.

Right now OnlineTests has two private static helpers. PictureScroller adds a ScrollRect (with content pointed at the "Content" child), a HorizontalScrollSnap and a ProfilePictureManager to a scroller object. It sets profilePictureMenu and selectedColor to yellow, and builds the "ProfilePicture" item prefab with its "itemPicture" child. EditProfileWindow makes the "EditProfileWindow" prefab and hangs a PictureScroller on its "Pictures" child. The club creation panel and the ProfileMenu scene both use them. RaceScenes, building the tutorial, does not call these. It builds its own editor inline by creating "Pictures" through GameScenes.Child with the three components attached, then setting content, profilePictureMenu and the item prefab. It never sets selectedColor. So the same fixture exists twice and the copies already differ.

The cause is simply where the helpers live. They are private to a test class, so the race scene builder had nowhere to call. GameScenes is the natural home. It already provides Child and other shared window fixtures, and OnlineTests already calls GameScenes.Child from inside PictureScroller. I could make the OnlineTests helpers internal and call them from RaceScenes instead, but then a static scene builder would depend on a test fixture class, which runs the wrong way. So I'll move both into GameScenes as public static methods, keep their bodies the same, and call Child directly there.

RaceScenes then sets tutorial.editProfile to the shared EditProfileWindow, and OnlineTests calls GameScenes.PictureScroller and GameScenes.EditProfileWindow. One behavioural difference is intended: the tutorial's picture manager now gets selectedColor yellow, matching the profile menu. The components are now added to a plain "Pictures" child rather than passed to Child as types, which should come to the same thing. I'll write ScrollRect and Image with their UnityEngine.UI names in GameScenes, since I'm not certain that file has the using directive. I also need to check whether OnlineTests and RaceScenes still need their UI and scroll-snap usings once the inline code is gone.

Tests should pin down a few things. The ProfileMenu scene, the club create panel and the tutorial all still build. The tutorial's EditProfile.ppm is non-null, its profilePictureMenu is the window's "Pictures" child, and the ScrollRect content is the "Content" transform. Its selectedColor now matches the profile menu's.